Some of the game's markup still draws wrong. In texts, a `[pr:N]` marker is meant to put a gap of N between words. Today it is not recognised as an inline code, so no gap is made. An embedded element written as `<e eid=N>` with no width or height gets no room at all. On a villager's profile this means the skills panel under the race, with the three worn things beside it, has no size. Inline `[pr:N]` should make a gap of exactly N. An `<e>` without a size should take the room that is left in its group, in the same way a flexible space does.

At present InlineRegex matches only `loc`, `bc`, `c`, `i`, `t`, `f` and `n`. The tokenizer turns these into styled text pieces, pictures, buttons or line breaks (`n` adds a null). A `[pr:9]` therefore never reaches the switch. For layout, the size function returns -1 (meaning "share the remaining room") only for FlexibleSpace. StretchesVertically treats a group as stretching only when it holds a flexible space outside a horizontal group, or holds a child group that stretches. An ElementBase tag probably falls through to whatever the size function does for other tags, and its rect comes out empty. That is the broken skills panel on the profile.

For `pr`, I add it to the regex alternation and handle it next to `n`. It becomes a token of type LayoutElement.Probel, carrying the current style, with `_rect` width set to `float.Parse(value)` and height zero. Using the rect width lets the line-building code advance by that amount like any other piece, so the next word starts exactly N to the right. I still need to confirm that the inline line layout reads Probel widths from `_rect`. Only a plain number fits this marker; a value that does not parse will throw, so markup authors must write digits.

For `<e>`, the simplest fit with the existing code is to fall ElementBase into the FlexibleSpace case of the size switch, so it returns -1 and receives the leftover room. This follows the documented rule that an `<e>` with no width/height takes the room left. I need to check that an explicit width or height on an `<e>` is resolved before this switch, so sized elements are unaffected. In StretchesVertically I also count an ElementBase child whose `heightGroup` is empty. That way a group holding such an element stretches too, even a horizontal group, where a flexible space deliberately does not.

One other piece changes with this. The content that hosts the profile markup sets its LayoutMode to Absolute, probably so the markup's own rects are not overridden by the surrounding layout. This needs a look alongside the markup change.

Tests should pin down two things. First, in the notice markup, the word after `[pr:9]` starts exactly 9 past the end of the word before it. Second, on a villager's profile, the skills box sits directly under the race text, at the race's x and bottom edge, with a non-zero width and height. Three drawn pictures of non-zero size should lie to its right.